The leaderboards have three bugs. If a watched server setting such as Leader.BoardUpdateInterval changes to null, its interval drops to zero and the timer fires on every update. A response with an unparsable board type ends without ever calling the caller's callback. And each fetch of daily scores adds to the board's existing list, so the list keeps growing. Each of these should behave sensibly.

The interval handler starts result at 0. Its guard only returns when value is non-null and TryParse fails. A null value therefore slips through and writes 0 into whichever interval matches the key. The fix is to return when value is null as well, so that null and garbage both leave the interval unchanged. I could instead map null to some default, but no default is defined here. Keeping the current value is the least surprising choice.

In the score parsing, the catch around Int32.Parse of the board type just returns. The caller's callback never runs, so anything waiting on it hangs. It should call the callback with users and GCErrorCodes.MalformedJSON, checking for null first, which matches how malformed data is probably reported elsewhere. For daily scores, scores_buffer aliases board.DailyScores and only ever gets new entries. I'll clear it just before the loop, after the null check on daily_scores. That way, a response without a usable array leaves the existing scores in place instead of wiping them. The stale comments describing the old behaviour need rewriting too.

The tests should fetch daily scores twice and expect the list to hold exactly [5]. They should fire did_change_key with null for Leader.BoardUpdateInterval, run about a second, and check that SCORES_UPDATED fires at most twice.